The agent's service classes are cluttered with dead assignments: locals declared and never used, and variables set to a placeholder only to be overwritten on the next line. This is compiler-warning noise and can mislead readers. Clean it up without changing behaviour.

In this file, GetItems creates a ServiceResult<List<DatasourceItem>> called MyResult that nothing uses. The method simply returns whatever JsonConvert.DeserializeObject produces from PresentationServiceHelper.Instance.Get("Datasource"). Further down, the blob upload path sets MySharedAccessKeyString to string.Empty and then assigns it at once from GetSharedAccessString("write"). The empty-string value can never be seen, so the later IsNullOrEmpty check only ever tests the awaited result. I'll delete the unused local and declare the key string at the point where it is assigned. I'm not adding a null-coalescing fallback, because IsNullOrEmpty already covers a null return.

The same pattern appears in the related report, service-wrapper, HTTP-helper and Windows-service files. Those get the same treatment, so the warnings are cleared across the whole agent and not just in one class. Behaviour should stay the same, so the existing tests for GetItems deserialization and the upload path, where present, should keep passing. Adding a test that asserts an empty access key skips the upload would be cheap insurance.